The status-display enum and its delegate in the TorveRex namespace still carry the ObneTec prefix. The status display belongs to the BxPPS side, so the names are misleading. They should be renamed to use the BxPPS prefix, and every caller and handler across the project needs to follow.

Inside the StatusDisplay region I have ObneTecStatusDisplayMessageType, an enum whose Start is 1 and whose other members, Status and Stop among them, follow on from there. Next to it is ObneTecStatusDisplayDelegate, which takes a message type, a status text and a steps count. Only the type names change. The member values stay as they are, so Start is still 1, and the delegate keeps the same parameters in the same order. Any code that stores or compares the numeric values keeps working. The summary comments say nothing about ObneTec, so they can stay.

I'm leaving FreeAllocationForOperationDelegate and ObneTecDataObjectSet alone. One is a delegate taking an ObneTecDataObjectSet row and the other is the data-set type itself; both sit outside the status display and don't fall under this renaming. Every subscriber, invoker and handler signature in the other files has to switch to the new names, or the build breaks. A project-wide search for the old names should come back empty afterwards. The test is simply that the solution compiles and that status messages still reach the display with the same type values.